The two search-suggestion entries in the analytics event enum, for closing suggestions and for showing more results, are named in PascalCase. They should be renamed to the upper snake case naming wanted for them, and every place that reports these events should keep working under the new names.

The enum in Syroza.Selbevio.Util holds SearchSuggestionClose and SearchSuggestionShowMore. Each carries a StringValueAttribute, "Search Suggestion Closed" and "Search Suggestion Show More". I'm renaming them to SEARCH_SUGGESTION_CLOSE and SEARCH_SUGGESTION_SHOW_MORE. The attribute strings stay as they are. The event name sent out probably comes from that attribute and not from the member name, so the analytics payload should not change. That is probably worth confirming in whatever reads StringValueAttribute. Any code that calls ToString() on the enum directly would start sending the new names.

C# will not compile with stale references, so every use has to move with the rename. In this fragment there are two: clearing the search text field sends the close event before the text is wiped, and NavigateToSearchResults sends the show-more event with the query. I'll update both and keep their arguments and order exactly as they are. A project-wide search should catch any other callers, for example on iOS or in shared presenters. A test should check that each renamed member still resolves to its original attribute string.